Several names across the Correction_Deduction page are misleading or garbled. In the Excel import, a parameter called errorFilePath actually holds a folder, and the number-check helper has a doubled name, fnCheckfnCheckNumberInExcel. These names invite misuse and slow review. They should be renamed to say what the values are, with behaviour left exactly as it is.

Correction_Import_Excel takes a third argument named errorFilePath. The caller passes it destinationPath, the folder that holds the uploaded workbook, not a file path. The method hands it to UpdateErrorLink, while GenerateErrorFile is given fullFilePath and writes into that file's folder. Calling the argument a file path suggests someone could pass a full file name, and the link would then break. I want to rename it errorFolder, matching the caller's local variable, which is being renamed from errorFile in the same sweep.

The rate check calls fnCheckfnCheckNumberInExcel, and the helper is defined under that same stuttered name. Renaming it to fnCheckNumberInExcel means the definition and this call site have to change together, or the build fails. I should search the project for any other callers. A more descriptive rename would be tempting, but it would spread further, so I'll keep the existing prefix style. Nothing changes at runtime, so the useful checks are a clean compile and an import that still shows the "View Error(s)" link when it finds errors.